BattleData rows carry no id. The row never reads one from the shipped table bytes and never writes one back, so a battle row can't be keyed or looked up by id like other tables. Battle rows should carry their id and round-trip through Read and Write.

Today BattleData declares type, xy0, xy1 and further fields, plus lockOp at the end. Its Read pulls them from ReadData starting with type, and Write mirrors that order. There is no id field. The same gap appears in other row classes such as BroadcastData and CruciataEnemyData, and those get the same treatment alongside this one. The tables are written through the rows' own Write, so whatever layout Write emits is what Read must consume.

I add a public int id and make it the first value in both Read and Write, putting it ahead of type. Keeping Read and Write symmetric is the whole point: if only one side changes, every following field shifts and the strings come out as garbage. Putting id first matches the pattern I'm adding to the other rows. Any existing battle .bytes table then has to be regenerated with the new layout, because old files lack the leading int. Anything that creates BattleData rows probably needs to set id. A test should write a BattleData with a distinct id and other values, read it back, and check that every field survives, id included.